Editing a template in the management web app changes the template's displayed id number. Saving an edit overwrites the stored id with the row's position. An edit should leave the id exactly as it was, and a test should prove it.

In the edit branch (when ID != -1) of two save handlers, the code writes ds.Tables[0].Rows[m]["id"] = ID.ToString().Trim() in one and the same into Rows[i] in the other, before updating name, prepicture and description. ID here is the row index, not the record's id. So any edit overwrites the id with the row's position, and ids end up following row order rather than keeping their earlier values. One of the handlers even has a comment describing exactly that. The fix is to drop the id assignment in both handlers. Renumbering ids to match the index would still lose the original values. Other fields keep being written as before.

The web test should capture the number in the cell just before "模板乙"+key from the list HTML before clicking btnEdit. After saving, it should assert that the same number still sits next to that name. A regex is enough to match the adjacent td cells across whitespace.